Importing a contact list fails when a row has more than twelve semicolon-separated fields but its number column is not a valid integer, for example a header or a damaged line. Such rows should be skipped so the remaining contacts still load.

The import loop splits each line on ';' and only checks that there are more than 12 fields. It then calls int.Parse(values[6]) directly inside the AddContact call. If that column holds text, is empty, or is too large for an int, the parse throws a FormatException or OverflowException. That exception probably ends the whole import, so one bad row costs the user every contact after it. Wrapping the loop in try/catch would also stop the crash, but it treats an expected bad row as an error and needs extra care to keep looping. Instead I check the number up front: a TryParse on values[6] joins the length check in the same condition. Rows that fail are skipped quietly, just like short rows already are, and the parsed value goes to AddContact, so the string is not parsed twice.

The short-circuit order matters here. The length check must run before values[6] is read, and since it requires more than 12 fields, index 6 always exists. Lines of 13 fields still get an empty phone, as before. A test should import a file with a non-numeric number column between two valid rows and confirm that both valid contacts are added and nothing throws.